Picking Tikki Tooki as the church's god during preparation has no effect today. Her devotion is meant to protect enemies below the player's level from death after the player levels up, but that protection never gets applied. Levelling up, or moving to a new level number, should leave the lower-level enemies protected. That makes her a real choice among the church gods and not a dead option. The preparation test should pick her and prove her altar appears and her protection works.

The handler that backs Tikki Tooki's devotion is constructed with 10 passed to its base. It subscribes to LevelUpEvent and ChangeLevelNumberEvent, but both bodies are empty, so ApplyProtection is never called from this class. Its own summary says as much. The god can be chosen and her altar spawns near the player, but nothing else happens. The fix is to call ApplyProtection from both event bodies and update the summary to match. I'd still check that ApplyProtection only protects enemies whose Level is below the player's. I'd also confirm it is fine to run repeatedly, since a level-up and a level-number change could both fire close together.

The existing preparation test chooses Church_ChooseGod_GlowingGuardian and asserts a GodGlowingGuardian altar lies within two cells of the player. I'll switch it to Church_ChooseGod_TikkiTooki and look for GodTikkiTooki. The PreparationCost assertion of 63 stays. I'm assuming the two choices cost the same, which I still need to verify.

The test should then pin down the behaviour itself. It posts an ExperienceEvent for the player worth ExpNextLevel, passing 10 as a second argument to Harness.Post. That should trigger a level-up. It then asserts at least one enemy on the grid is below the player's Level and carries DeathProtectionEffect. This check depends on the generated level containing such an enemy after the level-up, which is probably true but worth watching if the test ever fails without a clear cause. The existing Harness.AssertClean check at the end still applies.